The valve list that the EPANET open-and-run path takes is called a "valve pipe list" in the public OpenEPANET entry point and in the core routine behind it. It is a list of valves, and the name should say so, the same way at both levels. Callers and break-consequence valve handling must keep working exactly as they do now.

Today OpenEPANETCore takes an optional List<ValvePipeInfo> named pValvePipeList. When it is not null, it counts the entries and warns "Valve data is empty." if there are fewer than one. Once time + tstep reaches breakTime, it loops over each ValvePipeInfo and reports progress. The public OpenEPANET wrapper forwards its own pValvePipeList to the core by position. The name doesn't match what the list means, so I'm renaming it to pValveList in the core signature, the null check, the count and the foreach. I'm making the same rename in the wrapper's signature and forwarding call so the two levels stay aligned. The element type stays ValvePipeInfo, and the loop variable pValvePipe stays as it is, so behaviour is unchanged.

The risk is any caller that passes this argument by name. A call written as pValvePipeList: would stop compiling, so I need to search for that. RunHydaulicModel keeps its own pValvePipeList parameter and passes it to OpenEPANET by position, so it is unaffected. I'm also adding a using static for CyneTra.Application.ServiceModule to this file. I still need to check that something here actually uses its static members unqualified, and that no name clashes with existing members. For testing, the build is the main check. Beyond that, a break-consequence run should still warn on an empty valve list and should still process every valve once the break time is reached.